When the stored daily candles end yesterday and a live quote arrives for today, the weekly and monthly charts ignore it. The last week or month bar keeps yesterday's close, high, low and end date until the candle file catches up. The 5-minute chart also breaks when the day's only one-minute record has no trades. Today's quote should extend the current week or month bar when it falls in that period. An empty day of minutes should leave the existing 5-minute bars in place. Users watching higher periods during the session otherwise see stale bars.

In the week and month branches, the live quote is folded into the last bar only when that bar's EndTime equals the quote's date exactly. EndTime is the date of the last daily candle that went into the bar. So in the ordinary intraday case, with the file ending on 12/10 and the quote dated 12/11, the equality fails and the quote is never merged, even though it belongs to the same week or month. Inside the branch there is already a boundary check. For weeks it is built from the Saturday after the bar's start; for months, from the first day of the following month. That check, not the equality, should decide whether the quote belongs to the bar. I plan to relax the test to EndTime <= date and leave the boundary logic as it is.

Once a later date is merged, the bar has to record it. So alongside the Close update I also set EndTime to the quote's date. Otherwise the next quote compares against a stale end, and the bar reports the wrong span. An equal date keeps the old behaviour, so repeated quotes on the same day still overwrite Close and widen High and Low as before. I don't want to drop the guard entirely: a last bar ending after the quote date should still not be touched.

In the 5-minute branch, getMinuteCandleItem can return nothing when the only one-minute row has no prices. The code after the full.Count > 0 check works from the newest rebuilt five-minute bar, which probably fails on an empty list. Requiring minuteCandleItem.Count > 0 as well leaves full untouched in that case.

Tests should pin down both cases. A day whose single minute has no trades must still show yesterday's 13:25 bar alone. Daily candles for 12/09 and 12/10 plus a 12/11 quote must yield one week bar and one month bar each. Each bar should start 12/09 and end 12/11, keep the candles' high and low, and close at the quote's price.